In the tutorial window, the local names are one letter long and tell the reader nothing. `b` holds the tutoMessageClose component, `a` is used as a loop index, and another `a` holds the loaded prefab. Give these locals descriptive names so the code is easier to read, and keep its behaviour exactly as it is.

Two methods in UI_TutoWindow use throwaway names. On teardown, the code fetches the tutoMessageClose component from realObject into `b`. If `b` is not null, it loops with index `a` over `b.messageObj` and calls DestroyObject on each entry. The creation path loads `"Tuto/"+TextuerName` into a variable also called `a` and instantiates it into realObject. Reusing `a` as both a loop counter and a prefab in the same class makes both methods harder to follow. Several other UI classes are getting the same kind of cleanup.

I am changing only the names: `messageClose` for the component, `i` for the loop index, and `prefab` for the loaded resource. This matches the `prefab` name used in AGUI's CreateCloseButton. The null check, the loop bounds, the Resources path and the Instantiate call all stay the same. Misspelled member names such as TextuerName are left alone, because renaming them would reach beyond local scope. No new test is needed. A compile plus opening and closing a tutorial window should show the same behaviour as before.